The billing service still records ledger entries under kind names that no longer fit the rest of the billing vocabulary. A clawback is filed as "ClawBack", a reinstated refund as "ReInstated", and every grant as "TrialGrant", even when the credits are not a trial. The meters, TIN match outcomes and mailing statuses are being renamed to one consistent set of terms, and the ledger kinds written here should match. That way statements, tests and other callers read the same words for the same events.

Three thin wrappers in BillingService each pass a fixed LedgerEntryKind into ApplyAsync. The clawback wrapper negates the quantity and passes LedgerEntryKind.ClawBack with allowNegative true. The reinstatement wrapper passes LedgerEntryKind.ReInstated. GrantAsync passes LedgerEntryKind.TrialGrant. The odd casing in the first two is unclear and inconsistent with the other kinds, such as Charge and Refund. TrialGrant is misleading because GrantAsync takes any memo and key. The tests call it with "trial" only by convention, and nothing in the method limits it to trials.

The other kind names are probably being settled in the same pass as the meter renames, such as BillingMeter.TinMatch and BillingMeter.PrintAndMail, so I only change which member each wrapper names. I use Clawback, Reinstatement and Grant. I leave the guards untouched: ThrowIfNegative with its early null return for zero, and ThrowIfNegativeOrZero in GrantAsync. I also keep each call's sign, allowNegative flag and argument order as they are. Renaming a method instead of the kinds would break callers for no gain.

Entries already stored may carry the kind by its old name or by its numeric value. That depends on how the enum is persisted, which still needs a look before I assume old rows read back correctly. Any other code that compares against the old member names has to move too. The billing tests should pin down that a grant shows up in the statement and balance, and that charges and refunds land as Charge and Refund on the TinMatch meter.